When I open "MTR问题数据" for one recording, then select a different recording and open it again, the old tab comes back with the first recording's problem data. Each recording should get its own tab, so the data shown always matches the recording selected.

In menuItem4_Click the tab name is always the fixed string "MTR问题数据". HasTabbedDocument only builds a new MTRErrorResult when no tab with that name exists, and the PMR_ID is read from the grid only at that moment. From then on, opening the menu for any other row finds the existing tab and shows it, still bound to the first PMR_ID. I put the selected PMR_ID into tabbedDocumentName. Each recording then gets its own tab. Reopening the same recording still reuses its tab instead of stacking duplicates. The other option is to rebuild or rebind the existing form on each click, but that would discard the view of the first recording. The CER statistics menu has the same flaw and should get the same naming, built from its PMR_ID.

A test should insert two MTR recordings, open the menu on the first, then select the second and open it. The newly selected tab's grid should then hold only the second recording's rows. The test should not assume row order. It should look up which row holds which PMR_ID.